The main window has several rough edges. If you cancel the "open database" dialog, it still acts on whatever file name the dialog last held. If you start with no database and set one later on the Settings tab, the advanced report has no report chosen. The "last 30 days" period stops at midnight this morning, so it leaves out today's calls. A failed attempt to create a database gives no message at all. Cancelling should do nothing, the report should work after a late database setup, today's calls should count, and failures should be reported.

In cmdOpenDB_Click the code calls ofdDatabase.ShowDialog(), throws away the result, and then only checks that FileName is not empty. A cancelled dialog therefore still goes through the File.Exists branch with the previous or default name. I'll make DialogResult.OK a condition next to the non-empty check. That matches how the wizard's existing-database picker needs to treat cancellation. In the database-creation handler the catch swallows the exception. I'll keep the current database as it is but show the exception message in a MessageBox. A silent failure looks like success.

On load, cmbAdvancedReport.SelectedIndex = 0 only runs when mDatabase isn't "n/a". If the user sets the database later, the combo has no selection and cmdAdvanced_Click has no report to open. Selecting index 0 is harmless with no database, so I'll move it ahead of that check. pnlWarning and parseCallData stay conditional.

For radPeriodMonth, both the viewer path and the local StartDate/EndDate path set EndDate to DateTime.Now.Date, which is midnight at the start of today. Calls made today fall outside the range. Reading DateTime.Now again in each place would be fragile. A shared Util.EndOfToday() helper keeps the two paths the same, and I'll need to check that Util gets it. A test should start with DatabasePath "n/a", then set mDatabase, log one call for today, choose the month period, and confirm the Overview report shows that one record.